The repository interface for award history is named IHistoriapremioRepository, with a lowercase "p". Every other repository interface uses PascalCase, so this one is inconsistent and easy to mistype. Rename it to IHistoriaPremioRepository everywhere it is referenced, and keep the application building and dependency injection working.

Right now the Ninject kernel binds IHistoriapremioRepository to EFHistoriaPremioRepository. The concrete class already uses the PascalCase "HistoriaPremio", and so do the entity and the IQueryable<HistoriaPremio> property. Only the interface name is off. I'm renaming the interface itself rather than adding an alias or a second interface, because a leftover old name would keep the inconsistency alive and split the bindings. Because it is a type rename, the build breaks wherever the old name survives. The interface declaration, the base type list of EFHistoriaPremioRepository, the binding here, and ReportesController's field and constructor parameter all have to change together.

I'm leaving the controller's field name historiapremioRepository as it is, since renaming it isn't needed for this. Any other consumers or views that reference the interface still need a search. The check that matters is that ReportesController still resolves through Ninject. If the binding were missed, constructor injection would fail at runtime, so a request that constructs that controller should confirm the rename holds.